The number display control fails on negative values. Digit lookup goes wrong, so a negative number either breaks or renders garbage. It should render the digits of the absolute value, led by a minus sign when a minus texture is configured. Score and delta readouts can legitimately go below zero.

Reset copies m_Number into an int and peels digits off with nNumber%10. In C# the remainder of a negative operand is negative, so cur becomes negative and m_NumberTexture[cur] indexes out of range. Simply negating the int is not enough, because negating int.MinValue overflows back to itself. So I take the magnitude as a long, using -(long)m_Number for negatives. Then I cast each remainder back to int for the texture index. The rest of the loop, including its exit test on nNumber, keeps working on the magnitude unchanged.

After the digits are built, I prepend a minus element when m_Number is negative and m_MinusTexture is set. I add its width plus m_DigitDistance so the later layout accounts for it. With no minus texture, only the magnitude shows. The minus shares the bottom line, and vertical alignment still keys off the zero texture's height. A test should cover -123, int.MinValue, 0, a positive value (unchanged), and a negative value with no minus texture.